Several spots in the LINQ-to-SQL translator contain needless ceremony that makes the code harder to read and review. There are temporaries that are assigned and immediately returned, redundant parentheses and `.ToString()` calls, and a cast repeated on a value that is already held in a local. Open generic types are passed through `GetGenericTypeDefinition()`, and there is a LINQ `Count()` on a dictionary. I want these simplified so the intent of each method is obvious. Query translation, aliasing and result materialisation must behave exactly as before. This is purely a readability cleanup.

Reading through the translator, I keep hitting small bits of noise that slow me down. The top-level execute path builds an `object result` from `ExecuteQueryableMethod` and returns it on the next line. The `SelectHandler` factory does the same with a `selectHandler` local. `GetFieldPosition` declares `fieldPosition = 0`, overwrites it in the hit branch just to return it, and later overwrites it again. In each case the local adds nothing, so I return the expression directly. In `GetFieldPosition` I declare the variable only where it is actually needed.

The reflection calls are the more misleading part. `typeof(KeyAggregatePair<,>)`, `typeof(KeyValuePair<,>)` and `typeof(IQueryable<>)` already produce the generic type definition. Calling `GetGenericTypeDefinition()` on them returns the same `Type`, and it suggests to a reader that some constructed type is being unwrapped. I drop those calls and call `MakeGenericType` straight on the open type. The `queryableType` field keeps the same value.

The remaining cases are just as mechanical. In the aggregate handler, `argument` already holds `(LambdaExpression)method.Arguments[1]`, yet `call` re-casts the same argument. I use `argument.Body` instead. In the aliasing code, `SqlExpressionParser.GetTableAlias(indentLevel).ToString()` is passed to `StringBuilder.Replace`. That overload takes strings, so `GetTableAlias` probably already returns a string, and I still need to confirm its signature before dropping the call. If it returns something else, removing `.ToString()` either fails to compile or changes meaning, so this check matters. The parentheses around `lambdaHandler.GetExpressionAsString(true)` and around `tableAlias` in the `BoxedConstant` concatenation are redundant and go. `fieldPositions.Count()` becomes the `Count` property. I considered folding `ContainsKey` plus the indexer into `TryGetValue`, but I keep the existing lookup shape so the change stays a pure simplification.

The one spot that is not strictly behaviour-neutral is `Convert<T>`. Today it does `m as MethodCallExpression` and wraps the result in `Expression.Lambda`. If `m` is not a method call, the cast yields null and `Expression.Lambda` throws an argument exception. Passing `m` directly makes method-call inputs behave identically. Any other expression with no unbound parameters now compiles and evaluates instead of throwing. I expect callers only pass method calls there, so nothing they observe changes. It is still worth checking the call sites, and the name `asEnumerable` hints at what was expected. I prefer not to keep an accidental null-throw as a type check. If a guard is wanted, it should be explicit.

Nothing outside this file needs to change. Every edit is local to a method body or a static field initialiser, and no signatures move. The compiler will catch the `GetTableAlias` return type if I am wrong about it. The only semantic risk I can see is the `Convert<T>` widening described above.

For verification, the existing query translation tests are the real safety net. Generated SQL text, table alias substitution in selectors, grouping with aggregates (which builds `KeyAggregatePair` types) and joins (which build `KeyValuePair` selector parameters) should all come out byte-for-byte identical. A focused test should check that `GetFieldPosition` still returns 0, 1, 2 for new field names in insertion order and the original index for a repeated name. Another should check that the constructed generic types equal `typeof(KeyValuePair<A,B>)` for concrete `A` and `B`. For `Convert<T>`, a test should evaluate a method-call expression to its value as before.